Editing group definitions in the editor table breaks when names are reused within a single save. If I rename group A to something else and, in the same edit, add a new group called A, the save trips over the name still being taken. Rename chains also fail: swapping two names, or a cycle such as A→B, B→C, C→A, is not carried through correctly. Every combination of deletes, renames and new rows that ends in unique names should save cleanly, so that users do not have to split one edit into several saves.

In the save path, after building an EditorTableHelper over the name column, the code calls RemoveDefinitions, then AddDefinitions, then ModifyDefinitions on the group definition helper. The comment says this order is meant to free removed names before they are reused. Renames, however, only free their old name during ModifyDefinitions, so a new row that takes over a renamed-away name is added while that name still belongs to the row being renamed. I want the order to be remove, modify, add, so that both deleted and renamed-away names are free before any new row is created. I will update the comment to say that.

The second problem is in ModifyDefinitions when Name differs from OldName. Today the code branches on newPdbVariableExisting. If nothing occupies the target name, it pulls the row's own parked definition out of dummyNameDefintions (keyed by OldName) and re-finds viewNodeEdit by that definition's name. Otherwise it only parks the occupant under a dummy. Those two steps exclude each other. In a cycle, a row whose own definition was parked earlier may still meet an occupied target. In that case it never gets its parked definition back and works on the wrong object, probably leaving a dummy name behind.

The two steps are independent, so I will make them so. First, if OldName is in dummyNameDefintions, restore that definition, set viewNodeEdit, and remove the entry. Then, if newPdbVariableExisting is not null, park the occupant. Reordering the calls alone does not fix cycles, and changing only this method does not fix the add-after-rename case, so both edits are needed. One thing to check: the parking branch calls Add on dummyNameDefintions without a null check, as it does today. I need to look at whether that dictionary is always created before this point.

Tests should cover these cases. A row is renamed and a new row takes the old name in the same save. Two names are swapped. A three-way cycle completes with no dummy names left in VariableGroups or in the view nodes. A plain rename to an unused name still behaves as before. A delete followed by reuse of the deleted name still succeeds.